When a signature stamp's text uses justified alignment and the text is not rotated, it gets squeezed into a strip as wide as the stamp's height, not its width. Justified text should spread across the full width of the stamp so it lays out correctly in unrotated stamps.

In `crearBitMapFirmas`, justified text goes through `DrawJustifiedString` with a `RectangleF` whose width is always `hAux`, the stamp's height-side extent. That only makes sense when the text is turned 90 or 270 degrees and so runs along the height. For unrotated text, or text at 180, the available run is `wAux`. I'll pick `hAux` only for `anguloRotacion` 90 or 270 and use `wAux` otherwise. Changing the rectangle in one place is enough, and `DrawJustifiedString` itself stays as it is.

The test builds a 72×36 stamp, which the comment expects to render at 600×300 px. It uses two letters, "AB", placed in the upper-left corner and justified. It then checks that some pixels are painted below x 100 and some beyond x 500, which only happens if the justification width is the full stamp width. In the same area I'm also freeing the memory-font pointer and collection after each text, and rewinding the image stream before it is read.